When wells from a file are selected in the multiwell view, each well's electrode group comes up empty, so no recording electrodes are pre-selected. Users then have to pick them by hand for every well. Selecting a well should by default include all of that well's recording electrodes.

Right now, for each selected well, the code builds `selectedElectrodes` with a single group under key 0, and that group is always an empty list. The first well that resolves goes to `multiwellElectrodeSelection.SelectWellAndElectrodes` together with its stimulation electrodes and this empty group. The comment says later wells get only the empty group too, although that call path is outside what I'm reading. The result is that no recording electrodes are ever pre-selected, which is the behaviour described above.

The smallest fix is to seed group 0 with a new list copied from `well.RecordingElectrodes` instead of starting it empty. Copying matters, because any later edit to the selection should not mutate the well's own collection. A well with no recording electrodes still ends up with an empty group, the same as today. I also need to reword the comment so it no longer calls the group empty. A test should check that group 0 holds exactly the well's recording electrodes, and that changing the selection leaves `well.RecordingElectrodes` unchanged.